The ToString output of FleetboardCompany prints the stored password in full, and the same is true for OptifleetCompany and TransicsCompany. That text ends up in logs and debugger views, so anyone reading them sees the credentials. The output should keep showing whether a password is set, but never its value. Every other field should read exactly as it does today, so existing log reading and diagnostics keep working.

Right now FleetboardCompany.ToString interpolates Pass directly alongside Username, FleetName, run counters and error fields. OptifleetCompany does the same with Pass, and TransicsCompany does it with Password. Because these strings end up in logs, the raw password leaks wherever the object is printed. I could drop the field from the string entirely, but then a reader could no longer tell a company with no password configured from one that has one, and that is a useful thing to see when a login fails. So I keep the field and replace any non-empty value with a fixed "****". A fixed mask also hides the password's length. When the value is null or empty I print it as it is, which comes out as an empty Pass='' either way. All other fields stay as they are.

I apply the same expression in each provider class so the output stays consistent. ToString_PrimaryKey and any other formatting helpers probably don't include the password, but they still need a look. A test should check three cases. A non-empty Pass gives Pass='****' and the real value appears nowhere in the string. An empty Pass and a null Pass both give Pass=''. The other fields stay unchanged.